When the gallery server is this same site, the images page still prepares a web client it never uses. The client should exist only when the remote photo list is actually requested. Page output must stay the same, including when the remote server does not answer.

The code first builds the local list into `resultado` and assigns it to `ltImagenes.Text`. It then creates a `WebClient` `wc` unconditionally. Next it reads `servidorImagenes` from app settings, falling back to a default. Only inside the check that this server is not the current site does it call `DownloadString` for `Handler/HImagenes.ashx?grupo=` with the URL-encoded group, catching `WebException`. So on the path where the server is this site, `wc` is built for nothing.

I will construct the client at the point of the `DownloadString` call, inside the `try`. This ties its creation to the one place it is used. The constructor does not raise a `WebException`, so moving it into the `try` does not change what the catch swallows. The site check, the URL and the fallback to the local list all stay as they are.

A test should pin down two things. First, when `servidorImagenes` points at this site, no request is made and only the local items appear. Second, an unreachable remote server still leaves the page with its own list.